When several tabs are open, clicking a tab's close button closes the wrong tab. It closes whichever tab is referenced by a shared static field, not the one clicked. The clicked tab should be removed and its unique ID unregistered, so reopening it builds a fresh tab.

Right now nContPan_CloseTab casts the sender to MyTabItem, but only to check it is not null. It then calls ChiudiFinestra with no arguments. ChiudiFinestra works on the static nContPan: it removes nContPan.TabUniqueID from ExclusiveObjectList and removes nContPan from mMioTabControl.Items. nContPan probably ends up pointing at the most recently created tab. Clicking close on any other tab therefore removes that latest tab and its ID. The clicked tab stays open and its ID stays registered. I will pass the clicked item into ChiudiFinestra and use it for both the ID removal and the Items.Remove call. The ID still gets unregistered before the tab is removed.

It would be wrong to reassign nContPan to the sender before closing. That keeps the shared state and can leave nContPan pointing at a tab that is already closed. nContPan is probably still used where tabs are created, and that needs a look. A test should open three tabs and close the middle one. Only that tab and its ID should go away, and reopening with the same ID should build a new tab.